When a tracked table has no rows, the grid turns every column into a checkbox column, because the "all values are null or boolean" test passes trivially on an empty set. An empty table should show ordinary text or combo columns, with checkboxes only when real rows hold null or boolean values.

Right now isCheckboxColumn is built from BoundTrackedTable.AsEnumerable(). Each row's TrackedItem for colName is projected and then passed to All. A cell is accepted if it is non-null and its Value is DBNull or reads "True" or "False". All returns true for an empty sequence, so a freshly bound or cleared table makes every column a checkbox. The existing comment even describes this as expected behaviour. I will guard the check with BoundTrackedTable.Rows.Count > 0, and because && short-circuits, an empty table never reaches All. I will also rewrite the comment so it states the new rule.

The same vacuous-truth test seems to exist in the grid's other column-building path and in the ObroLix control, so those need the same guard to keep the behaviour consistent. An all-null column with at least one row still becomes a checkbox, and that is intended. A test should check three things: zero rows gives no checkbox column, one row holding DBNull gives a checkbox, and a null cell or a non-boolean value gives a text or combo column.